The count of body parts is spelled differently depending on where you look. The ragdoll pose code sizes and loops over its joints with one name for the "number of body parts" member of BodyPartType, while the ragdoll body code uses another. Having two spellings for the same idea is confusing and makes it easy for the pose and the physical ragdoll to drift apart if the enum changes. Every place that needs the body-part count should use one shared name, with behaviour unchanged: every real body part is still covered once, and nothing else.

Today the pose class keeps one JointPose per body part in _JointPoses, sized by (int)BodyPartType.BodyPartCount. Every loop in the class runs an index from 0 while it is less than that count. That covers the subtraction and addition operators, the in-place variant that writes into an existing result, setAllMasks and multAllMasks, interpPose, blendPose, debugPrint, the XML writer, and Clone. The ragdoll body code runs the same kind of loop over _BodyParts and _BodySprites, but it bounds it with BodyPartType.BP_COUNT. So one concept has two names, and each half of the code depends on its own one.

The need is consistency. The enum is moving to a single sentinel, BP_SIZE, that means "number of body parts", and every caller should use it. I'm choosing one new name for both sides rather than keeping either old one. That way nothing quietly depends on an alias, and any leftover reference to an old name fails to compile instead of lingering. I'm deliberately not adding a separate constant or a per-class length field. The enum sentinel is already how both files express the count, and keeping it there means adding a body part updates everything at once.

The behaviour must not change. The sentinel has to stay the last member of BodyPartType, so its integer value still equals the number of real parts. Every loop uses a strict less-than, so the sentinel itself is never cast to a BodyPartType and used as an index. That matters for debugPrint and the XML writer, which call ToString on each part. The sentinel's name never reaches console output or saved pose files, so renaming it doesn't affect existing data. The XML loader probably matches parts by name, which still needs a look. Clone keeps copying value and mask per joint through setJointPose, so the clone still shares no array with the source.

Other places have to follow. The enum definition itself needs the rename. The ragdoll body loops switch from BP_COUNT to BP_SIZE in construction, update, drawNow, the AABB recompute, addForce, unPhysicalize, and the joint-deviation measure, which skips BP_BODY and parts with no parent joint. There is also a keyframe structure described as having one slot per body part plus a final slot for the snowboard. Its array is probably sized as the count plus one and probably indexes the snowboard slot at the count itself, so that needs checking too. Any other file still naming BodyPartCount or BP_COUNT has to be updated, and the compiler will point those out.

One risk is that the two old names might not have had the same value. For example, one might have been defined before an extra member was added. If so, unifying them would change how many parts one side iterates. I'll confirm that both resolved to the same integer before the rename. Otherwise pose arrays and body-part arrays could end up different lengths and index past one another.

A test should check that a new pose has exactly one joint entry per body part, with value 0 and mask 0. It should check that Clone and the operators touch every joint, including the last real part. It should check that an XML save and load round-trip restores every part. On the ragdoll side, it should check that the number of created body parts and sprites equals the pose's joint count, so the two stay in step.